The evolution buff (UpgradeBuff) needs to show the plant on its own card. It also needs to describe the evolution using the game's display names, for example "Evolves <Lilypad> into <TanglekelpPlant>.". Today the buff has no way to reach the data the game attaches to a buff for the current run, so it cannot tell which card it came with. That data should be readable and writable from mod code.

BaseBuff currently wraps only methods such as ReinforcePlant, which it calls through il2cpp_runtime_invoke. It exposes no fields. The game keeps each buff's per-run state in a field named runtimeData, and UpgradeBuff needs it to get the card's plant type through cardPlantData and GetPlantType. I'm adding a runtimeData property to BaseBuff. It resolves the native field once, in a static readonly pointer looked up by class and field name, and reads the object pointer at the field's offset. If that pointer is zero it returns null, because a buff created outside a run, or before one starts, probably has no runtime data. Otherwise it wraps the pointer through Il2CppObjectPool. The setter writes through il2cpp_gc_wbarrier_set_field so the GC sees the reference. A plain store would not do that.

BuffRuntimeData, CardPlantData and cookData need wrappers of their own. The using directives in the buff file also need trimming. The test builds an UpgradeBuff and assigns runtimeData through the new setter, with a CardPlantData whose GetPlantType is stubbed to return Jalapeno. Through the BaseBuff view it should pin down the Title, a Description built from the PlantNewName stub, ShowType coming from that card, and the Rarity.